Tables with a cell merged both across columns and down rows come out misaligned in the exported Word document: the rows below the first one lose the horizontal width of the merge. Also, when the document has a header or footer, the closing section does not point to them, so they may not appear. Both should export correctly.

When a grid position is in `hashSet`, it is a continuation cell under a vertical merge, and today the writer emits only the `afr.akq.VK()` fragment for it. It never carries the column span of the origin cell, so any merge wider than one column loses its width below its first row. The origin data is already in `dictionary2`, keyed by `Row` and `Column`, with `vmerge` and `span`. For each continuation cell I look for the entry in the same column (`m`) whose rows strictly cover `l`: greater than `Row` and less than `Row + vmerge`. If its `span` is above 1, I write the span fragment (`VJ`, the number in invariant culture, `aJ`) before `VK`, then stop at the first match. A span of 1 adds nothing, so single-column vertical merges come out as before. A linear scan of `dictionary2` is enough for tables of normal size.

The final section wrapper builds `aek`, then `SectionProperties(sectionIndex)`, then `ael`, and it never includes the header and footer references. I put those references just after `aek`, depending on `HasHeader` and `HasFooter`, and leave `SectionProperties` itself alone. It may be used for other sections too, and that still needs a check. Tests should cover a 2×2 merged block, checking that the continuation rows keep the span and that a width-1 vertical merge is unchanged. They should also cover documents with only a header, only a footer, both, and neither.